Two payment forms each carry an identical copy of the logic that checks the member password (skipped for walk-in FIT customers) before opening checkout. Any fix to that flow has to be made twice and the copies can drift apart. I want one shared implementation that both forms use, with behaviour unchanged.

Today this form and a sibling payment form share the same flow once their own validation passes. If SysConfig.Membership.RequirePassword is set and the member is not IsFIT, they show FormPasswordConfirm and, on a confirmed result, BeginInvoke a private ShowCheckout. Otherwise they call ShowCheckout directly, which opens FormCheckout with payable, member.IsFIT and member and wires PayConfirmed. The only per-form inputs are the payable amount and the PayConfirmed handler. The member is already reachable from the common Payment base class, so the flow belongs there.

I'll add a protected ShowCheckout(payable, handler) to the base. I'll keep the checkout as a MethodInvoker so the BeginInvoke deferral after the password dialog closes stays as it is. Each form then just calls ShowCheckout(payable, PayConfirmed), and the FormsMember using goes away. I need to confirm that PayConfirmed's signature matches the PayConfirmHandler delegate. A test should check that FIT members skip the password prompt, that a rejected password never opens checkout, and that the right handler receives the payment.